In the cable editor, filtering by the range of pole numbers (the third ComboBox3 option) reads the wrong grid column. The filter should match against the column that actually holds the pole/picket numbers, so the right rows are shown in every filter path.

Today, when ComboBox3.SelectedIndex is 2, each filter routine takes DataGridView1.Item(15, i) as the source text. It pulls the first run of digits out with the regex "[0-9]+(\[0-9]+)?" and compares that as text against the text boxes. The pole numbers probably sit in column 14, so the filter reads the wrong cell. Rows then show or hide based on unrelated data. If that column's cell has no digits, indexing the empty match array throws, and the outer Catch ends the pass.

The fix is to point every one of these reads at index 14. I considered looking the column up by name instead. That would be sturdier, but the header name still needs checking, and a plain index change keeps the edit small and the same across all the copies. Every sibling routine with this block has to change together, or the filter paths will disagree. The comments that say "column 15" need updating too.

The existing quirks stay: matching is by string, so "05" does not match "5"; only the first digit run counts; and a cell with no digits still aborts the pass. A test should load rows with known pole numbers in column 14 and unrelated data in column 15, then check that the right rows stay visible.